The collision code has names that are misspelled or tell the reader nothing. CollisionPizza's cached map field is spelled "colission", and the loop that fills it calls the tile it reads `_t`. Nearby, in the collision controller and the car movement controller, some locals are misleading. One flag reads as "moved" when it is true only if the car stayed still. Another variable called a normal actually holds the surface tangent. Others are clipped abbreviations. The names should be fixed so they say what the values are, with no change in behaviour. These routines are tricky enough already, and wrong names make them easy to misread.

CollisionPizza builds a bit map the first time a normal is requested and keeps it. The map covers four tiles in a 2×2 grid, each m_iWidth by m_iHeight cells. CalculateCollisionMap walks the doubled width and height and picks a tile by quadrant. For each cell it reads that tile's Collision mask through Tile.getRotation, or writes false when the tile is null. The normal code then indexes the map as tary * m_iWidth * 2 + tarx. None of that logic is wrong. The trouble is the field name m_colissionMap, which is misspelled, and the loop local `_t`, which says nothing. I'm renaming them to m_collisionMap and tile.

I'm keeping this to renames only. It would be tempting to touch the quadrant selection or the index arithmetic while I'm in here, but I won't. Mixing renames with behaviour changes makes the change hard to review, and the caching comment about tiles baked later is a separate concern. The field is private, so any stale reference to the old name would have to be inside this file. The compiler will flag one if I miss it. The local `tile` doesn't clash with the type `Tile` because C# is case-sensitive. The static call Tile.getRotation still resolves to the type.

The same cleanup goes into the two collaborating files. In CollisionController, `underCarMoved` is true when curPos equals m_lastPos, meaning the car did not move. The existing comment even apologises for that ("despite the name"). Renaming it to carStill lets every `!carStill` read correctly, and I can drop that caveat from the comment. I'm also renaming `_scanpos` to scanPos, and `colp` to lastCollision, since it is the matching entry from last frame's list. The comment about scanPos keeping a stale value for tiles without a mask stays accurate, and I'm not changing that behaviour here. In RealCarMovementController, `myNormalResult` is the normal rotated 90° about z, so it becomes surfaceTangent, and `contr` becomes controller.

There is nothing new to test, because behaviour must be identical. What matters is that the project compiles and existing play behaves the same. That means sliding along obstacles, void-fall counting only when the car moves, enter/stay/exit collision events, and input fallback order. If there are tests around CollisionPizza normals or the controllers, they should pass unchanged. I should probably also search for any reflection or serialization that refers to these names by string. They are privates and locals, so that seems unlikely.